Checking whether an email is already taken throws an exception that callers can never catch, because the email-existence validation runs as fire-and-forget. It ends up on the synchronization context instead of producing a validation error. Callers need to await the check and handle its failure so that registration forms report a taken email properly.

Right now ValidateForEmailExistence is declared async void. It awaits APIClientHelper.Instance.Client.Public.CheckIfEmailFree(email) and then throws when the email is not free. The doc comment itself says the thrown exception can't be caught by the caller and surfaces on the synchronization context. With async void there is no task to observe, so any try/catch around the call site is useless. Worse, the caller continues before the server has even answered, so validation effectively never blocks anything.

I'll make it return Task, which means adding the System.Threading.Tasks using, and rewrite the summary to say that the returned task fails with the exception. Swallowing the exception inside the method would hide the reason from the UI, so I'm not doing that. Every call site in other files probably needs to become async and await the method inside its existing error handling. A test should await the method for a taken email and assert the exception propagates, and for a free email assert it completes normally.